Registry reads, writes and deletes in clsRegistry fail when the key path holds a doubled backslash. This happens, for example, when the main section ends with "\" and a sub section is appended, or when a caller passes a path with "\\" in it. Windows treats repeated separators as one, and these calls should do the same, so they reach the intended key instead of silently finding nothing.

Three methods in clsRegistry build the target path the same way. When subsection is not empty, they join mainsection, a backslash and subsection, then pass the result straight to hKey.OpenSubKey, read-only for the read and writable for the other two. If mainsection already ends in "\" or subsection starts with one, the joined path contains "\\". In that case OpenSubKey probably returns Nothing, so the read finds no value and the write or delete leaves Result False. Trimming only at the join point would not cover separators doubled inside the caller's own mainsection.

So in each of the three methods, right after the join, I collapse every run of one or more backslashes into a single one with a regex, Regex.Replace(mainsection, "\\+", "\"). This runs whether or not subsection is empty. A leading or trailing single backslash stays as it is, and I leave how OpenSubKey handles that unchanged. A test should open the same existing key through "A\\B", through "A\" plus subsection "B", and through the plain "A\B", and expect the same result from all three for reading, writing and deleting.